The library needs to build and run on .NET Framework 4.8 as well as on newer .NET, but right now it does not compile there. A few spots use APIs that only newer runtimes have. The product list file path is also built by gluing on a hard-coded backslash. The result should build for net48 and behave the same everywhere: the same product list lookup, the same keys for installed executables, and the same "Invalid activation Key" error when an activation key resolves outside the storage folder. That way the library and its tests can run on the Framework.

Two places tie this file to newer runtimes. The installed-executable listing builds its "(x86)" key with the string.Concat overload that takes a ReadOnlySpan from AsSpan. The activation-key path check calls Path.TrimEndingDirectorySeparator. Neither exists in net48. The product list loader also joins the executing assembly's folder and "DormeliaProducts.xml" with a literal backslash. That works on Windows, but Path.Combine states the intent and leaves the separator to the runtime.

For the x86 key, Substring followed by plain string concatenation gives the same text as the span-based version. The IndexOf(@"Works\") + 6 offset stays exactly as it is, so any existing keys do not move. For the trimming, I am adding a small private helper that calls TrimEnd with both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. It is not identical to the framework method. That method removes a single trailing separator and leaves a root alone, while TrimEnd strips every trailing separator, root included. The helper is applied to both fileDir and baseDir, though, so the case-insensitive comparison still compares like with like. I would rather keep one code path than fork on the target framework with conditional compilation.

The project file probably needs net48 added to its targets, and that still needs a look. The test project is new. One test should write a .cxl file into TrustedStorageLocation, read the product list from next to the shadow-copied assembly, and assert that GetLicenseOverview is empty and GetNumberOfAvailableLicenses is 0. A second test should feed LoadCapababilityResponse a key of "../outside" and assert the exact message "Invalid activation Key: ../outside".